The PlayerPrefs key strings "game_guide", "sound_open" and "game_rate", and the level count 120, are typed as raw literals in several scripts. One typo in any copy would quietly read or write a different key and break the guide, music or review logic. Each should be defined in one place and shared by every script.

In GamePlayManager, the first-level guide check reads the literal "game_guide". The level-complete coroutine reads the same literal and sets it to 1. GameStartUIController seeds the key once, and GameOnUIController and GameGlobal repeat "sound_open" and "game_rate" in many places. Because PlayerPrefs returns 0 for a missing key, a misspelled key gives no error. It would just make the guide show again or the music read as off. So I want a single shared definition, Constants.GAME_GUIDE, SOUND_OPEN, GAME_RATE and LEVEL_NUM, instead of a local const in each class, which would still leave several copies that could drift apart.

The stored string values must stay exactly the same, or existing players would lose their saved guide, sound and rate state. In this file only the three guide-key uses need to change, and the logic stays as it is. I'll also check the remaining files for any leftover literals. A test should confirm each constant equals its old string and that LEVEL_NUM is 120.